When a scene that uses the privacy-button controller is opened without a "LoadAdsApp" object in it, the controller throws errors on wake and on every frame. It should quietly leave the privacy button and popup in the state the scene gives them, so scenes can be run standalone.

Right now Awake in RemoteControlPolicy only looks up LoadRemotePolicy and TestConnect when GameObject.Find("LoadAdsApp") succeeds. It then carries on into code that reads through RemoteCtrl, and the existing comment admits this throws when the object is missing. Update also calls TestConnect.InternetConnect() and reads TestConnect.Connected every frame with no null check, so a missing loader means an exception every frame. The fix is to stop early: return from Awake when RemoteCtrl is null, and return from Update when TestConnect is null. I could guard each individual read instead, but with no policy there is nothing meaningful to apply. Early exits keep the rest of the logic unchanged and leave the button and popup as the scene has them. The comment needs updating to say this.

The same missing-object problem shows up in ItemManager and Loading, so those get matching guards. Loading should keep its default values when the loader is absent. A test should disable the loader, add a RemoteControlPolicy with only BtPrivacy set, run a frame, and check that nothing containing "Error" is logged.